When a bill source's SQL refers to a header field as {field} without the leading #, changing that header control does not feed its value into the source. So a "customer's products" source cannot list only what the chosen customer ordered. Both {#field} and {field} should take the value of the matching control on the panel, so sources follow the header as users expect.

Today ReplaceControlValue only matches the ControlParam pattern, which requires {#name}. It looks the name up with FindControl and substitutes its EditText with single quotes doubled. A bill source written as {so_customer} passes through untouched, so the refresh runs but the SQL never carries the customer. The existing test only proves that a refresh happens: it inserts P003 into P_ProductTab, changes the customer and expects the new row. It never checks that the customer's value reaches the query. FieldParam already accepts an optional #, and ReplaceParentControlValue probably applies it. Rather than loosen ControlParam and keep two near-identical replacers, I'll have ReplaceControlValue delegate to ReplaceParentControlValue and drop ControlParam. I still need to check that the method resolves controls on this panel, doubles single quotes, leaves unknown names as they are and handles null or empty SQL the way the old code did.

The test should pin down the real behaviour against a source whose SQL filters by the header customer, opened as "客户产品". The fixture probably needs that source defined; that needs a look. Setting so_customer to 客户丙 should give an empty ProductId list. Switching to 客户乙 should give exactly P002, with no messages raised. This also removes the insert and delete of P003, and the test name changes to say the customer refreshes its own products.